The tool plugins in the engineering app are full of casts the compiler no longer needs, such as casting getContext() to EngineeringContext before registering selection filter callbacks, or casting newHotSpotUV's result to HotSpotUV. These casts add noise and hide the real types. Remove them across the plugins without changing how the tools behave.

In this tool, initialize casts getContext() to EngineeringContext to call addSelectionFilterCallback with rolloverCallback, terminate does the same for removeSelectionFilterCallback, and the preview code casts getListener().newHotSpotUV(...) to HotSpotUV before setting the centre crosshair's colour and hot spot type. Since the plain calls are meant to compile, getContext() probably already returns a type that has these methods and newHotSpotUV probably already returns HotSpotUV. That makes the casts dead weight. I drop them and leave the call order alone: in terminate, removing the callback still comes after mediator.cancel() and before includeReferencePointsInSelectionArea.

The same cleanup runs through the sibling plugins: context casts, IBlockDefinitionSessionReplicated casts on getSession() around the drag transactions, Container casts on Sequence, and the FigureOverlayAdapter cast on HotSpotUV. Nothing should behave differently, so no new test is needed. The checks are a clean build and the existing tool tests, especially that the rollover callback is still registered and unregistered and the crosshair still draws in CENTER_POINT_COLOR.